Exporting the i80 Excel report fails on a machine where the "i80pdf" folder under the system path does not exist yet. The export should work on a clean installation, creating the folder when it is missing, so users don't need to set it up by hand.

Right now the export builds the workbook in hssfworkbook and then opens a FileStream on SystemPath & "\i80pdf\NewExcel_i80.xls" with FileMode.Create. FileMode.Create overwrites or creates the file, but not the folders above it. If i80pdf is missing, the FileStream constructor probably throws a DirectoryNotFoundException and the export stops. The comment beside it even says the folder has to exist already.

The fix is to check the directory just before opening the stream and create it with My.Computer.FileSystem.CreateDirectory when System.IO.Directory.Exists returns false. When the folder already exists, nothing changes. I would rather create the folder here, at the point of use, than depend on an installer or a startup step, since those can be skipped or the folder can be deleted later. The stale comment also has to change so it no longer claims the folder must exist. Other places that write into i80pdf still need a look to see whether they make the same assumption. A test should delete i80pdf, run the export, and check that the folder and NewExcel_i80.xls are created. It should also run a second export and check that the existing file is overwritten without error.